When sending a composed message fails, for example because no identity is set, the compose window disappears and the message is lost from view with no word to the user. Draft autosave has a similar problem: its errors vanish silently. The window should come back, the user should be told the send failed, and autosave failures should be logged without stopping typing.

Right now AddMessageToOutbox calls Hide() and then AddMessage(ItemMessageState.Pending). If AddMessage throws, nothing shows the dialog again, and the catch in fileSend_Click is empty, so the failure is swallowed. I will wrap AddMessage so that on an exception it calls Show() and rethrows. That way the caller still sees the error, and the catch in fileSend_Click can show an "Error while sending!" message box. Showing the window again at the catch site alone would not be enough, because other callers of AddMessageToOutbox would still leave it hidden.

The idle autosave runs AddMessageToDraft through a delegate's BeginInvoke on a thread-pool thread. That thread reads the form's fields and the editor off the UI thread, and any exception is lost because EndInvoke is never called. Adding EndInvoke would not fix the cross-thread access. So I will call the delegate directly on the UI thread, catch the exception, and write "Exception while saving the draft: " plus the exception to Trace, so typing carries on. A test should check two things. First, sending without an identity throws and leaves the dialog Visible. Second, after marking Content dirty and invoking OnApplicationIdle, the trace holds that text as soon as the call returns.